When the app starts with a saved profile whose token can no longer be refreshed, the SDK shows nothing. The refresh callback only acts on success, so the user is stuck. A failed or errored refresh should fall back to the login screen, so the user can sign in again.

At startup, when a stored profile exists, the code runs the `refertoken` coroutine with `_profile.accecstoken`. The callback only calls `showTaikhoan()` when the result is true, so a false result leaves no screen open. Inside `refertoken`, the response text of the `WWW` request is parsed even when the request itself failed. That path probably never reports back cleanly, because `data["access_token"]` on a bad response goes straight into `GosuSDK.requestProfile`. The request is also never disposed. The simplest fix is to branch on the existing boolean callback and call `showLogin()` on failure, not to invent a new state.

In `refertoken`, I check `wrequest.error`. If it is set, I dispose the request, call `result(false)` and stop the coroutine. On success, I dispose the request right after parsing. A stale token that the server rejects probably still flows through `requestProfile`, and that call's false result needs to reach the same callback; I still need to look at that. The test should log in, log out, then store a profile with a corrupted token. It should then assert that the login controls open again.